Across the Unity scripts, fields that are already Camera, Image or other component types are upcast to Behaviour, Component or Object before a member is used. This clutters the code and hides intent. The code should read naturally and behave exactly as it does now.

In GUICamera, cachedMaincamera is a Camera and camera is also probably a Camera, since orthographicSize is set on it. Camera already inherits enabled from Behaviour and transform from Component, so casting to Behaviour or Component before touching those members only resolves to the same inherited property. Dropping the casts therefore changes nothing at runtime. The loading-screen toggle of cachedMaincamera.enabled, the pixelRect comparison and the repositioning of camera.transform stay as they are.

The same cleanup applies elsewhere: gameObject on Image fields, and the (Object) casts before null comparisons on a generic T constrained to Component. That last one needs care. Since T is bound to Component, == should still resolve to UnityEngine.Object's operator and keep Unity's destroyed-object check, so the doc comment there needs rewording to match. A check should confirm that a destroyed child is still skipped by FindChildWithNameInternal and that the camera enable and position logic is unchanged.